The checks for "an online match is being played" use a different status name almost everywhere. In the player's strike code, both the strike-needs-button rule and the hit scoring test for a status that may not match the one the network code sets during a match. Online, the button rule should be skipped and each hit scored. Every check should agree on one state.

In this file, two conditions read CNetworkSys.m_Status against e_Playing. The first turns on the "strike needs button" logic when the player is aimed, the ball has rebounded, the demo mode is not 2 and m_pStrikeNeedButton is set, but only when the status is not e_Playing. The second calls CNetwork.Scoring(2) on a hit only when the status is e_Playing and the court is not a prediction. Elsewhere the same meaning is spelled e_Client, e_PeersConnected, e_Status_Playing, es_ConfirmMatchStart and e_NS_GameEnd. So it is unclear that any one of these tests matches the state the network layer is actually in during a match.

I am making one status, e_InProgress, the test for an online match throughout the project, and switching both checks here to it. Keeping e_Playing and aliasing the others to it would leave the meaning hidden. The strike-button rule must still be skipped online, and prediction courts must still not score. Every other file that reads m_Status has to change with this one, and the rename of EMisc.e_GiveUp too. A test should drive a networked match and check that Scoring(2) fires once per real hit, never from a prediction court.